The model-rotation script subscribes to the card-upgrade panel's open and close events by the bare numbers 13024 and 13025, so a reader cannot tell what they mean. These should be named ids, matching how the main scene and unlock panel now refer to their events.

Right now PokeModelRotate registers OnEnableDrag on 13024 and OnDisEnableDrag on 13025. From the handlers, the first appears to fire when the card-upgrade panel closes and the second when it opens. Drag is blocked while the panel is up and allowed again once it is gone. Nothing in the numbers says so, and a typo in one would fail silently. The main scene controller and SysUnlockPanel are moving to EventEnum members for some of their ids, so I use EventEnum.ePopCardUpgratePanelClosed and EventEnum.ePopCardUpgratePanelOpen here rather than adding local constants in this class.

The risk is value drift. Those enum members probably must equal 13024 and 13025 exactly, or any sender still dispatching the raw numbers stops reaching these handlers. I still need to check that RegistEvent accepts EventEnum. If this class removes these listeners anywhere, that call needs the same names.

A test should dispatch the panel-open event and confirm dragging stops, then dispatch the panel-closed event and confirm dragging works again.